The menu screen's layout depends on a constant that means something else. The bouncing store arrow's height, size and vertical position, and the dialog's message and button rectangles, are all fractions of MoveDelta. Retuning that value to change movement would silently resize and shift these elements. The menu label colours are also written as long float fractions that are hard to compare with the palette's 0–255 values. The yellow label colour appears in the options screen too. I want the layout to stand on its own numbers and the colours to read as byte values, with nothing on screen changing.

Right now MenuScreen derives several unrelated geometry values from MoveDelta. The field initialiser for arrowY is MoveDelta * 0.65f. The dialog settings build MessageRect with width MoveDelta * 1.8f and height MoveDelta, and ButtonsRect with height MoveDelta * 0.2f. The store arrow is drawn as a MoveDelta-by-MoveDelta square through Tools.ScaleRect. None of these has anything to do with movement; they only share a number. So any future change to MoveDelta, for scrolling or animation, would also change the dialog and arrow, and nobody reading the dialog setup could tell what size it actually is.

I'll replace each product with the plain number it produces today: 65 for arrowY, 180 by 100 for the message rect, 20 for the button rect height, and 100 by 100 for the arrow. Before I do, I need to confirm that MoveDelta really is 100, because that is what makes these literals give identical results. If it isn't, the substitutions would move things. I could add separate named constants for the arrow and dialog sizes instead. But the neighbouring rects, such as LabelRect, FrameRect and the 45/250/85 parts of ButtonsRect, are already plain literals, so literals fit the existing style. MoveDelta stays where it is truly a movement step.

For the colours, the label styles use 1, 0.92156863, 0.101960786 for the left-hand yellow and 0.02745098, 0.38431373, 0.13725491 for the right-hand green. These are exactly 255/235/26 and 7/98/35 over 255. Writing them as n/255f keeps the values while showing the byte form. OptionsController uses the same yellow for its labels, so it should get the same form to stay visibly consistent. A test or screenshot comparison should check that the arrow position and bounce, the dialog message and button rectangles, and both label colours render exactly as before.